When a chat message contains an image link, the chat keeps showing the "loading" placeholder after the download finishes. The real image, or the failure icon, appears only once something else makes the chat repaint. The result should appear as soon as the download completes.

Right now, when an image for a message isn't cached, the paint path starts a `WebClient` `DownloadDataAsync` for `msg.Uri` and draws the `loading` image in the meantime. The `DownloadDataCompleted` handler stores the decoded image in the shared caches, or falls back to `Resources.image_load_failure`. Nothing redraws the chat at that point, so the placeholder stays until an unrelated repaint happens. The existing comment even says so.

The smallest fix is to call `ChatUI.Invalidate()` at the end of the completion handler, outside the success and failure branches, so both paths trigger a repaint. The next paint then finds the cached result. Invalidating is better than drawing from the handler, because drawing happens during paint with the right graphics context. I also rewrite the comment to describe the new behaviour.

I still need to confirm the handler runs on the UI thread. `WebClient` usually raises the event on the captured context, but if it doesn't, `Invalidate` should still be fine to call.

A test should pin down two things. After a simulated download completes, the chat repaints and shows the image. A failed download shows the failure icon without any user interaction.